When a seconds value is converted to the device's internal units (seconds × 1000 × 32), any result that isn't exactly a whole number is silently dropped and the item keeps its seconds value. Fractional results should instead be rounded to the nearest unit and written, so the device receives a usable value.

Right now the code multiplies item.Value by 1000 and by 32. It then calls int.TryParse on doubleValue.ToString() and writes intValue back only when parsing succeeds. Any fractional product has a decimal point in its string form, so the parse fails and the item quietly stays in seconds, with no error at all. For example, 0.00001 s gives 0.32. A user who enters a time that doesn't land exactly on a 1/32 ms step ends up sending the wrong unit. The cause is treating "not an integer string" as "invalid", when it only means the value needs rounding.

The smallest fix is to round doubleValue with Math.Round before it is turned into a string. That keeps the existing parse-and-guard path, so products above Int32.MaxValue (about 67108 s) still fail and leave the original value, just as before. I could cast with Convert.ToInt32 instead, but that would throw on overflow rather than leave the value alone. Math.Round defaults to banker's rounding, so 0.5 goes to 0. I should check that this is acceptable. I also want a quick look at whether ToString could emit exponent notation for large values. A test should cover 0.5 s giving 16000, 0.00001 s giving 0 (0.32 rounds down), a fractional case that now rounds instead of being skipped, and an out-of-range value staying in seconds.